Opening an event log file with the reader locks it for other processes until the reader is closed. A program that is still writing or rotating the log can then fail. The reader should only read the file and let others keep reading and writing it.

Right now OpenEventLog calls CloseReader first, then System.IO.File.Open(filePath, FileMode.Open) with only a mode. That overload opens the file read/write with no sharing, so the file stays locked until CloseReader runs. The StreamReader over it only ever reads, so write access is never needed, and the exclusive lock is the problem. Any process still appending to the log gets a sharing violation. The open can also fail when the writer already holds the file.

I'll pass FileAccess.Read and FileShare.ReadWrite so the reader asks for read-only access and lets others read and write. FileShare.Read alone would not do, since the open would fail while a writer has the file open. The missing-file path still throws and still lands in the catch. The comment above the open needs updating to match. A test should hold the log open for writing in another stream and check that OpenEventLog succeeds, and that the writer can still append while the reader is open.